The optional second argument of LoadDirectory is called contestFilter, but it is not a contest filter. It is forwarded to each Music entry as a playlist filename. The misleading name confuses callers about what to pass, so it should describe what the value really is.

LoadDirectory clears playList and walks the directory's files, skipping any that fail CheckExtension. For each remaining file it builds a Music from the running count, the full path, and the second argument, which defaults to "". That argument is named contestFilter, yet it does no filtering here. It goes straight into the Music constructor, which probably treats it as the playlist's file name. Real filtering happens elsewhere, through regexFilter on ExSettings.

I will rename the parameter to playlistFilename and pass it through under that name. The default, the loop and the Music construction stay as they are, so behaviour does not change. The risk is callers that use the named argument contestFilter:, which will stop compiling, so I still need to search for and update them. A test should confirm that loading a directory with and without a playlistFilename gives the same playList entries, indices and paths as before.